The group lookup's text output is wrong. Each "GROUP:" line should show the same group name that is checked for duplicates and added to the role list, but it currently writes the string form of the underlying role object, which probably is not that name. Please make the output match the collected names. While in there, tidy the surrounding code: a misleading example in a comment, a redundant null fallback, and an unused local.

In the group search, each result yields a `rolename` that is compared against `_roles` and added to it when new. The trace line in `temp` is built from `role.ToString()` instead. Whatever `role` is, its string form is probably not the same as the derived `rolename`, so the logged group list diverges from the roles actually collected. The fix is to append `rolename`, the value that was just added. This also fits the existing duplicate check: a name is logged only once, and exactly as it was stored.

The same method creates an `ActiveDirectoryUserItem user` right after getting the directory entry and never uses it, so I am deleting it. In the user listing, the `userprincipalname` setter wraps `getPropertyValue` in a null check with an empty-string fallback. The inline comment there already says that `getPropertyValue` never returns null. The check therefore does nothing except make a second lookup, and I am reducing it to a single call. I still want to confirm in `getPropertyValue` that a missing property really gives an empty string, so that behavior for users without a UPN stays the same.

The comment on the search builder gives a muddled example. It first says "(cn=a\2a*)" and then corrects itself. I am rewriting it to state plainly that term "cn" with search "a*b" produces "(cn=a\2ab*)". A test should check that exact filter string, and should check that a group's "GROUP:" line equals its entry in the role list.